The test methods in the financeiro test class (FinanceiroTests, namespace SIV.Library.Tests) carry prefixes such as J39_, J40_, J41_ and J42_ in front of their descriptive names. The prefixes mean nothing to anyone reading the test runner output. They clutter test names, group tests by an unexplained code rather than by behaviour, and make the tests harder to find by what they check. I want every test in this class named only by the behaviour it verifies, with the same bodies and the same coverage, so the names read cleanly and match the rest of the suite.

Right now the test class has several [Fact] methods whose names start with J39_, J40_, J41_ or J42_. Examples are J39_RecebimentoItensEFormasPagamento, J40_ContasAReceberDoLaudoPorOs, J41_FilaIntegracaoErp and J42_UltimoNumeroEDescricoesDaNotaPeloModelo. After the prefix, each name already describes the behaviour. The prefix is an opaque code with no meaning in the tests themselves. The numbers do loosely match some seeded data, such as ServicoNumero 39101, 40001 and 41001, and placas like JJA4002 and JJA4202, but the method name doesn't need to repeat that.

I'll drop the prefix and keep everything after the underscore exactly as it is. Bodies, attributes and the constructor taking StartFixture stay untouched. The change is purely cosmetic, and behaviour must not move. I'm not renaming the tests to something new, because their descriptive parts are already good. I'm also not moving them into nested classes or traits to preserve the grouping. Nothing indicates the grouping is wanted, and adding structure would make a rename into a reorganisation.

Name collisions are the edge case to check. Once J40_ContasAReceberDoLaudoPorOs and J40_GeraContasAReceberDoLaudoEListaPorValor lose their prefix, they still differ from each other. The same holds for the two J39 and the two J42 methods. I should make sure no other method in the class already uses one of the stripped names. Some methods sit between the visible hunks, around lines 60 and 141, and they need a look. xUnit would not complain about overloads with the same signature, but the compiler would.

Other files are probably changing in the same way, with other test classes losing similar prefixes. So I should look for anything that refers to these names as strings. That includes test filters in build scripts or CI configuration, documentation, or any trait-based selection that relied on the J-prefix pattern. A filter like FullyQualifiedName~J40 would silently match nothing afterwards, so those need updating or removing.

No new test is needed, since this doesn't change behaviour. The check is that the class still compiles and the same number of facts is discovered and passes with the new names. The seeded ServicoNumero values and placas stay as they are, so data isolation between tests is unchanged.